This canvas item file does not compile against the current charting types. Its line-style combo list and the vertex and endpoint markers in its series builders use enum members that the HtLineStyle and HtMarkerStyle types no longer seem to provide. Other canvas items are being moved to the current members at the same time. I want this file to build again. The solid option in the line-style dropdown should still read as "Solid". Vertices and segment endpoints should still be drawn as filled markers, sized by the line width and drawn in the line colour. Users should see no change in behaviour.

Right now the file builds LineStyleList with HtLineStyle.Solid for the first entry, and that entry is captioned with the "Solid" resource text. In the two series builders it adds an HtMarkerPoint with HtMarkerStyle.Point at every vertex of a polyline, and again at the start and end of every segment in graphData.LinePointList. Each marker uses info.LineWidth as its size and info.Color as both its outline and its fill. The sibling canvas items are being switched from Solid to HtLineStyle.Line and from Rectangle to Square. Their Auto defaults become Line, and a CircleWithBar marker becomes Circle. So the enums these items compile against seem to use Line as the continuous style and a small set of marker shapes that includes Circle. I'm inferring that Solid and Point are not among the current members, and I still need to check the enum definitions to confirm it.

My fix is to use HtLineStyle.Line for the combo entry and HtMarkerStyle.Circle for the vertex and endpoint markers. I keep the Solid caption resource, because the user-facing label should not change. The old Point marker was a dot sized by line width and filled with the line colour, so a Circle with the same fill colour is the closest match. I considered Square, but a round dot sits better on line joints. The Dash and Dot entries stay as they are, since the lines here don't suggest they have moved.

One edge case is saved settings. If a persisted line style was stored by name or by numeric value, it may no longer map to the right entry now that the combo list uses Line. I need to check how the selected style is serialized and matched against LineStyleList. A test should confirm that the first LineStyleList item has the value HtLineStyle.Line and the Solid caption. It should also confirm that the series builders emit Circle markers with the line width as size and the line colour as both outline and fill, for polyline vertices as well as for segment endpoints.